The two OPC command handlers that change the gateway reconnection frequency and the status update interval each hardcode their accepted range as literal numbers. The same numbers appear three times per handler: in the range check, in the out-of-range log message and in the error log message. They can drift apart from each other and from the limits used elsewhere in the application. I want both handlers to take their minimum and maximum from the shared configuration, so the check and every message always report the same bounds. I also want the handlers to stop converting a value that should already be an integer.

Right now the reconnection frequency handler stops GUI_Timer_Connection and checks Convert.ToInt32(NewValue) against 5000 and 100000, both bounds inclusive. If the value is in range, it logs the change, stores it in OPCInterface.objSettings.intReconnectionFrequency, updates the tag and tree view, and sets the timer interval. Otherwise it logs an attention message that repeats 5000 and 100000. The catch block repeats them a third time. After either path it clears lockTimerConnection and restarts the timer. The status update handler has the same shape around GUI_Timer_Status and intStatusUpdate_ms, with 500 and 100000 as its literals.

The problem is duplication of magic numbers. Each bound is written several times per handler, and nothing ties the handlers to whatever limits the rest of the application, such as the GUI or settings validation, uses for the same fields. Changing a limit means finding every literal. Missing one produces a log message that names a range different from the one actually enforced.

I'll replace the literals with named values in Config. Reconnection uses _NUM_MIN_GATEWAY_NUM_RECONNECTION_ATTEMPTS and _NUM_MAX_GATEWAY_NUM_RECONNECTION_ATTEMPTS. Status update uses _NUM_MIN_GATEWAY_SYSTEM_STATUS_UPDATE and _NUM_MAX_GATEWAY_SYSTEM_STATUS_UPDATE. I'll use them in the comparison and in both messages. I could pull the bounds into local variables at the top of each method, but that only moves the duplication into a single method. A central constant is what lets other code share it. The reconnection constants are named after reconnection attempts, although this handler sets a frequency in milliseconds, and that pairing is unclear. I need to confirm those constants really hold the intended frequency bounds before relying on them.

I'll also drop the Convert.ToInt32 calls and compare, assign and print NewValue directly. That only compiles if NewValue is an int. So I need to check each handler's parameter type and every caller, probably the OPC write dispatch, to make sure they pass an integer rather than a boxed object or string. Once the conversion is gone, a bad input can no longer throw inside the range check. The catch block remains, but it now mostly guards the tag, tree view and timer calls, and its message still talks about the range. I'll keep that behaviour and only swap in the constants.

Edge cases: both comparisons stay inclusive at each end, so a value equal to the minimum or maximum is accepted. The constants must be integer-typed so that .ToString() and the comparisons behave as the literals did. Whatever values the constants hold become the enforced limits. If they differ from 5000/100000 and 500/100000, the accepted range changes, and that needs a deliberate check against the settings defaults. Otherwise a stored default could fall outside the new range.

Tests should feed each handler the minimum, the maximum, one below the minimum and one above the maximum. For in-range values, they should assert that the setting, the tag and the timer Interval change. For out-of-range values, they should assert that nothing changes and that the logged message names exactly the configured bounds. They should also confirm that lockTimerConnection ends up false and that both timers restart on every path, including the exception path.